The ARM disassembler decodes far more than our back end ever emits: multiplies, SDIV/UDIV, the unprivileged LDRT/STRT forms, VMLA-style and VNMUL arithmetic, VMSR, VMRS of system registers other than FPSCR, 8- and 16-bit scalar moves, and VMOV immediate. When the disassembler walks over inline data in generated code, those words come out as believable instructions such as "strbtvs r6, [r3], #-609". A reader then takes them for real code. Any word the back end cannot produce should be refused, so that data in a listing shows as invalid. The doc comments and tests should describe and pin down this narrower set.

Right now `DisassembleInstruction` sends the multiply-pattern words under class 0 to `DecodeMultiply`, and the media space with bit 4 set to `DecodeDivide`. `DecodeLoadStore` accepts the post-indexed W=1 encodings and prints them with a "t" suffix. In the VFP space, `s_astVfpArithmetic` covers the whole opc1/opc3 grid, including vmla, vmls, vnmls, vnmla and vnmul. `DecodeVfpTransfer` handles VMRS and VMSR for every register in `s_astVfpSystem`, and scalar moves of 8, 16 and 32 bits with signed and unsigned forms. `DecodeVfpDataProcessing` expands VMOV immediate. All of this is correct ARM decoding. The problem is that the disassembler's real job is to show what our own back end produced, and a wider decoder makes misdecoded data look like code. One listing test already shows a word of inline data rendered as `strbtvs`.

I want to cut decoding down to what the back end emits and treat everything else as undecodable. A word that decodes to null already takes the path that prints INVALID INSTRUCTION in listings, so this needs no new mechanism. The other option is to keep full decoding and mark data regions some other way, but the disassembler has no knowledge of where data sits. Refusing the impossible encodings is the simplest signal I have.

Here is what that means in practice. The multiply branch returns null, and so does the media-with-bit-4 branch. I delete `DecodeMultiply`, `DecodeDivide` and `s_astMultiply`. In `DecodeLoadStore`, P=0 with W=1 is rejected outright, no matter what Rt is. The existing refusal of Rt=15 with the byte bit stays. The arithmetic table keeps only vmul, vadd, vsub and vdiv, at indices 4, 6, 7 and 8, and the other slots become null, which the caller already treats as refused. VMOV immediate returns null. The `s_astVfpSystem` table goes away.

The transfer cases need care. VMRS must have bL set and match `(ui & 0x00EF00EF) == 0x00E10000`. That pins bits 23:21 to 111 and bits 19:16 to 0001, meaning FPSCR, and requires zero in bits 7:5 and 3:0. Rt=15 still prints APSR_nzcv, which the existing `vmrs APSR_nzcv, fpscr` test relies on. For the scalar form I allow only the 32-bit move. I require bits 23:22, bits 6:5 and bits 3:0 to be zero, and take the index from bit 21. Rt=15 is still refused. With the U bit forced to zero, the signed and unsigned variants disappear without any extra check. The ordinary s-register VMOV branch does not change.

The doc comments on the class, on `DecodeLoadStore`, on `DecodeVfpTransfer` and on `DecodeVfpDataProcessing` must list the narrower set, so nobody adds the removed forms back thinking they are missing. The tests need to change too. The mla and sdiv cases move into `UndecodableWordsAppendNothing`, together with a VMLA word, a VMSR word and an LDRT word, so each removed family is pinned down as refused. The vnmul case becomes vdiv.f64 to keep coverage of a supported arithmetic op on doubles.

In the listing test, the `strbtvs` line becomes INVALID INSTRUCTION. The memcopy listing test probably produces different output now that data words are refused. It looks like it will need to ignore empty lines, and I should check how invalid words show up there before I settle on that filter.